In the cleanup quality pass, two local names mislead readers. The variable that holds the permitted count of backward wires is named as though it were an overlap budget. Overlaps are checked separately, against a different baseline, so anyone reading the acceptance conditions may think overlaps are being compared twice, or that backward wires are never limited. The parameter of the little vote helper also has an unclear name. I want both names to say what they actually hold, and I want behaviour to stay exactly the same. This is a readability fix, with no change in logic.

Right now the pass computes `RavenCleanupMetrics.Backward(result, wires)` once at the start and stores it in `overlapBudget`. Both acceptance branches then compare the move's `backward` count against it. The cost branch also checks `RavenCleanupMetrics.Overlaps(result) <= before`, and the non-cost branch checks `Overlapping(key) <= before`. When a move is kept, the budget is set to the accepted `backward`. The comment right there calls it "the backward-wire budget," so the variable name contradicts its own comment and its use. Because overlaps are already guarded through `before`, the current name makes it look as if one quantity is bounded twice and another not at all.

The fix is a rename to `backwardBudget` at every site: the declaration, both `keep` conditions, and the reassignment after acceptance. I'll also rename the parameter of the local `Vote` function from `ok` to `offset`. The comment above it describes each vote as a vertical shift, and the function rounds that value and uses it as a key in `votes`, so `offset` fits. The function body keeps reassigning its parameter after rounding, which is fine for a local.

I'm not restructuring the budget logic or merging the two checks into a helper. The goal is clarity with zero behavioural risk, and a pure rename gives that. I need to make sure every occurrence is caught, because a missed one would either fail to compile or, if some other `overlapBudget` were still in scope, silently keep the old variable. The only occurrences I know of are the four sites above, all within this method. A project-wide search should still confirm nothing else refers to the name.

No behaviour should change, so any existing tests for the cleanup pass should pass untouched. If there's a test that pins down the shrinking budget, meaning a later move cannot bring back a backward wire that an earlier move removed, it is worth keeping or adding, since that is exactly the rule the new name makes readable.